The input-type enumeration has no members for 帳簿入力 (ledger input) or 配賦入力 (allocation input). Records that carry those input codes can't be represented or shown with a proper label. Both kinds should be recognised and display their Japanese names like the other input kinds.

The enum in TORMETO.Acc.BusinessEntity lists input kinds with explicit hex values. Each has an EnumFieldTextAttribute label. Yokin is 0x0004, Kousoku is 0x0006 and Torihiki is 0x0007, then 給与データ受入 follows. That leaves holes at 0x0005 and 0x0008. These codes are probably stored with slips, so a row holding 5 or 8 has no named member today. Anything that turns the value into display text through the attribute would then fail or fall back to a bare number.

I'll fill the two holes in numeric order, each with an explicit value and a label: 帳簿入力 at 0x0005 and 配賦入力 at 0x0008. I won't renumber anything, because existing values are probably persisted and must not move. The values run sequentially rather than as powers of two, so this is a plain code list and not a flags set.

Code that switches over this enum or fills combo boxes from its members still needs a look, because the two new kinds will now appear there. A test should check that 5 and 8 resolve to the new labels and that the existing members keep their values and texts.